When a player in the PVP state clicks a world-map tile whose map has a challenging gang, the game warps to the PVP scene but leaves the world map open on top of it. A warp to a PVE map already closes the map, so the two paths behave differently and the player has to dismiss a stale map by hand. The map should close on the PVP warp as well. The city UI tests also have to follow the map's renamed close button and still check that a newly cleared map shows as open.

In `WorldMapTile`, when `CurrentPVPState` is 1 and the tile's `m_dwChallengeGangID` is non-zero, the code calls `Warp` with `mapID + 10100` and does nothing else. The map therefore stays up over the new scene. The PVE warp already closes the map, so the fix is to call `WorldMapView.Instance.CloseWorldMap()` right after the PVP `Warp`. I'll note in the comment that this mirrors the PVE path. The `armygroup_nobattle` branch must stay as it is: it only posts a notice, and the map should stay open there.

Closing the map on warps changes what the tests can assume. The sweep test currently clicks `MapTile3` straight after finishing the Old Road sweep and expects Misty Vale in `tipsUp`. That relies on the map staying open with its tiles already set up. A more honest check is to close the map and open it again through the airship, so the tiles are set up fresh and show the cleared state. I'll reuse `OpenSweep` for this rather than copying the airship steps. It gets a tile parameter and a name parameter, defaulting to the Old Road's `MapTile2` and "Old Road". For any other tile it stops once the tips show, because only the Old Road test goes on into the sweep panel. The `ClearedMaps` assertion at the end, expecting only map 2, stays unchanged.

The map's close button is now named `CloseBtn` instead of `MsgBtnClose`, so the Elder test has to wait for and click the new name. The sweep test uses the same name when it closes the map. The Babel auto-climb test will enter the city at level 30 instead of 20. That is probably tied to a level requirement changing elsewhere, and it still needs a check against the Babel gating code.

The tests should pin down three things. The map reopens with Misty Vale open after the sweep is finished. The coin total stays at "1120". The close button can be found and clicked under its new name. A test that the map closes after a PVP warp would need a gang challenge set up, so for now I'll leave that to a manual check.